The profile-details page's code-behind is cluttered. Almost every handler creates an `XmlDocument` and then overwrites it or never uses it. Every API client is named `obj`. There are leftover locals that do nothing, such as an unused tap parameter, a throwaway `id`, and repeated `msg` strings. There are pointless `.ToString()` calls on strings, and a catch clause declares an exception it never uses, which produces compiler warnings. I'd like this file tidied so it is easier to read and maintain, with no change to what the page shows, what it sends to the API, or how it navigates.

The page talks to the backend through a `CallAPI` instance that every method builds locally and calls `obj`. A recurring pattern is to declare `XmlDocument xmldoc = new XmlDocument();` and then either overwrite it on the next line with the API result or never read it at all. `btnSuggestedTo_OnClicked`, `btnExpressInterest_OnClicked`, `btnPaid_OnClicked`, `ProfileVisited` and the address-view handler all allocate a document that goes nowhere. `DisplayProfileDetails` also resets `xmldoc = new XmlDocument()` just before assigning `ProfileImageList` into it. None of these allocations affect behaviour. They only mislead a reader into thinking the empty document matters.

This is a pure readability pass, so I keep every API call, its arguments and its order exactly as they are. I declare each document at the point where the API result is assigned and drop the dead allocations entirely. I rename `obj` to `api` so call sites read naturally. In `DisplayProfileDetails` the same client still serves `ProfileDetails`, `PaymentDetails` and `ProfileImageList`, so the rename has to reach every use inside that method. The method also reuses `xmldoc` for the payment and image lookups. That reuse stays as it is, and only the redundant `new` goes.

Several locals exist only to be passed straight on. The profile ID is read into `id` and then concatenated into `lbl_profile_id.Text`. The resend-password branches build `msg` and then assign it to `lbl_message.Text`. `btnPayments_OnClicked` builds a `Page` variable before pushing it. I can inline all of these. The image-tap handler casts `args` to `TappedEventArgs` and reads `Parameter` into `name`, which is never used. Removing that also removes a cast that could throw before the popup opens. Since it sits inside the try block, a failed cast would currently fall into the catch. After the change, the popup push no longer depends on the argument type. That is the one behavioural nuance, and I'm comfortable with it.

In `CheckXMLNode` I rename the parameter to `node`, return `InnerText` directly, and use a bare `catch (Exception)`. The catch still matters: when `GetElementsByTagName(...)[0]` yields null, dereferencing it throws and the method returns an empty string. That fallback must stay. In `GetProfilePic`, `InnerXml.ToString()` becomes `InnerXml`, and `url` is renamed `image_id` because it holds an identifier, not a URL. The composed source strings are unchanged.

I'm not touching `CallAPI` or anything outside this class. The method signatures here stay the same, so XAML event bindings should be unaffected. I'm also not changing how the profile ID is recovered by stripping the "Profile ID : " prefix from the label. The label text is built with exactly that prefix, so the round trip still works.

There is little to unit-test in page code-behind. A manual check should confirm that the profile details, age, ID label, images, payment visibility and status messages render as before. It should also confirm that tapping an image still opens the popup, and that the suggest, express-interest, paid and address-view actions still hit the API with the same arguments. If `CheckXMLNode` is ever pulled out for testing, the case to pin down is that a null node returns an empty string.